In the color picker, dragging on the hue/saturation wheel or on one of the slider bars changes the color, but the hex field keeps showing the old value. If I then edit the hex field, the stale digits are applied and the color jumps back. Dragging the wheel or a bar should keep the hex text in sync.

The wheel handler computes `hue` and `saturation` from the pointer's angle and distance. The bar handler sets a channel such as `intensity`, lerped between 1 and `MaxIntensity`. Both then call `Refresh` with `updateHex: false` and then `Notify()`. The other fields are refreshed, but the hex text is left as it was. That hex string is now out of date. The next keystroke in the hex field probably parses the whole string, so editing a single digit restores the earlier channels. For example, red comes back after the user set it to zero, or green moves after a wheel drag.

The fix is to pass `updateHex: true` in both handlers. `Refresh` already knows how to rewrite the hex field, so no new mechanism is needed. `skipField` still stops the field the user is editing from being overwritten. The hex field is not being typed into during a drag, so rewriting it is harmless. Tests should take the current color's hex string, retype only its last digit, and assert that the other channels hold. They should cover this after a wheel click and after editing field 1.